Several GUI widget behaviours are wrong. An image button given fewer than four images fails with an unhelpful index error instead of the clear "button image list err!". A frame animation built from a list shows nothing until it plays. Calling Play after a looped range keeps cycling that range. The widget tests should cover these fixes.

Right now the button constructor only rejects lists with `list.Length > 4`. A shorter list then indexes past its end. The check needs to require exactly four, and the test should assert the message text for a one-image list.

The frame animation copies the list but never selects a frame, so nothing is drawn until `Play`. Setting frame 0 at construction fixes that, and the test checks that "Texture (0,0,20,20) f0" is in the draw list after the first run. The bounds checks in `AddFrame`, `GetFrame` and `SetFrame` compare against `ImageList.Length`. They should probably use `Frames`, so I also register an animation made through the `(50, 0)` constructor to exercise that path during a run. `Play` leaves `IsLoopRange` set, so after the "1212" range loop it never reaches frame 3. Clearing the flag in `Play` fixes that, and I pin it by asserting frame 3 after `Play(true)` and two runs.